Several list forms in the base-data module hold their data-access controller in a field called oMatePrce, a name that only fits the material price form. In this form, the controller is for source shifts, and other forms use it for process prices and user–stock relations. Readers are misled about what the object is. The field should get one accurate, shared name wherever it appears, with no change in behaviour.

The form declares DAL.ClsGy_SourceShift_Ctl as oMatePrce. Its delete handler uses that field three times. It calls ShowBill with the ID taken from the HItemIDCol cell of the current row, then walks DetailColl and refuses the delete if any detail has a non-blank HChecker, then calls DeleteByID. The name looks copied from a price form and says nothing true about a source-shift controller. The same copy shows up in the process price, customer number relation, sales price, property price, user stock and user employee forms, so I want a single generic name, oBillCtl, used the same way everywhere rather than a different type-specific name in each form.

This is a pure rename of a private field. The type, the initializer, the call order and the checker rule stay as they are. I need to catch every use in the file, probably including any I haven't looked at yet, or it won't compile. Other names stay untouched, such as the loop variable oMatePrceSub in the property price form. There is nothing new to test. A build, plus one delete of an unchecked entry and one refused delete of a checked entry, should show the same behaviour as before.